The publisher dialogue code keeps the one line the publisher is about to say in a local array called text0. The name says nothing about what the array holds. The same pattern repeats in every branch of the sell-price evaluation and on the sold-game page. Anyone reading or extending these branches has to work out from context that this is the chat line passed to ChatImage.ChatNormalInIndex. I want these locals to have a clear, consistent name. What the publisher says, when it says it, and the rest of the behaviour must stay exactly the same.

In GameInfoForSold, the player's price is compared against maxPrice, and each branch sends a different publisher reply. One branch covers at most half of maxPrice, one covers above half, one covers at most double, and one covers above double. Each branch builds a one-element string array named text0 and passes it to ChatImage.ChatNormalInIndex with the "发行商" speaker and index 0. The branches then do their own side effects: Instantiate(FlashAfterAcitve) in the accepted branches, and PlayerPrefs.SetInt("PublisherInMad", 1) in the angry one. Every branch sets ifSpread to false. GameSoldPage uses the same text0 pattern for its greeting lines. The problem is only the name: text0 hints at a numbered series that does not exist, and it hides the variable's role.

I'm renaming each text0 to chatText in both files and leaving everything else as it is. Each declaration sits inside its own branch block, so the rename cannot clash with anything. The string literals, the call arguments and the side effects stay unchanged. I could pull the repeated build-and-call into a helper, or hoist one variable above the branches. Both would change the structure beyond a naming cleanup and would make review harder, so I'm staying with a plain rename that keeps the existing per-branch shape.

The other scripts that call ChatNormalInIndex probably use the same text0 idiom, so they still need a look to keep the naming consistent across the project. This is behaviour-neutral, so there is no new logic to test. A check should confirm that each price band still shows the same publisher line, that the PublisherInMad flag is still set only above double maxPrice, and that GameSoldPage still greets according to that flag.